The ClassModel code no longer compiles against the current Entity Framework package. Every place that marks a tracked entity as Detached or Modified names the old EntityState enum under System.Data, and that no longer resolves once the project is on the newer EF. Several files also carry using directives for namespaces that no longer exist or are not used. The build needs to be green again, with lessons, packages and users saved and detached exactly as they are today.

This file sets entity state in four places. It detaches the current Lession after SaveChanges. It marks a Package Modified when its status and SentUtcTime change. It marks each package Modified while setting sent packages to "Completed". It marks Global._global.Current Modified in SetCurrentLessionStatusValue. All four name System.Data.EntityState. In the newer EF, DbContext.Entry(...).State takes System.Data.Entity.EntityState, so these assignments fail to compile. The fix is to fully qualify them as System.Data.Entity.EntityState. The values stay the same (Detached, Modified), so runtime behaviour should not change.

I could add a using System.Data.Entity and write plain EntityState. But the codebase already spells the namespace out at every call site, and a bare EntityState could clash with the old System.Data type if a leftover reference stays in the project. So I keep the full qualification and change only the namespace segment. I also drop the using directives for TraceBoard.Core.Utils.Security and TraceBoard.Models.ClassModel.Messages. They probably point to namespaces that were removed or are empty, which would stop the build. I still need to confirm nothing in this file uses a type from them.

The same EntityState edit is needed in the other ClassModel files: the lesson save and detach paths, the resource save path, and the user-online updates. It also pays to search the whole solution for any remaining System.Data.EntityState. A test should check that SetCurrentLessionStatusValue and the package status updates still write to the store. It should also check that the current lesson ends up detached after the save, so later contexts can attach it without a conflict.